The goods selection form no longer compiles against the current database layer and validation library. Its goods query asks for a filter value that the `FilterGoods` enum on `CM_Good` no longer offers. Its calls that read the RowID cell from the grid use an unqualified `Validating`, and in a form that name does not reliably reach the validation helper. The form should build again and load goods using the enum's current "show everything" value. Every RowID read should keep its current behaviour, including the -1 fallback. Other forms are being brought in line the same way.

The form fills its grid by calling `CM_Good.Select_All` with `FilterGoods.OnlyIDAndCode`, the selected category, two `BolThreeState.All` arguments, and the active filter taken from `cboIsActive_CM_Good.SelectedIndex`. The `FilterGoods` enum has been redefined. The kardex report form, which used to pass `FilterGoods.All`, now passes `FilterGoods.نمایش_همه`, so the member this form names is probably gone as well. I will switch to `نمایش_همه`.

That choice needs care. `OnlyIDAndCode` suggests a narrower result than "all", so the grid may now get more columns or rows than before. The rest of this form reads only the "RowID" cell from the grid, so the wider result should not break anything here. I still need to check how `Select_All` treats the new value and whether the grid layout or the report table expects a fixed column set. I also have to keep the other arguments as they are. That matters most for the cast of the combo index to `Enums.IsActive`, which depends on the item order noted in the comment beside it.

The second issue is the bare `Validating.GetNumericValue`. It appears in the current-row handler, the edit and view launches of `CM_FrmNewGood`, the multi-delete loop and the activation-update loop. Inside a `Form`, `Validating` is also the inherited control event. Probably either the import that used to make the name resolve has gone, or the name now clashes, so the compiler no longer lands on the library class.

I could add an import alias at the top of the file, but a bare `Validating` would still be ambiguous against the event. The other forms in this pass, `CM_FrmSelectMeasureGroup`, `WH_FrmSelectOutputDocH` and the kardex report, all write out `WelmeviaLibrary.WelmeviaValidation.Validating` in full. I will do the same here so the codebase stays uniform and the call cannot be misread.

Behaviour has to stay exactly as it is; only the name path changes. A RowID that is not numeric still falls back to -1. In the delete loop, `rowID_` is still run through `GetNumericValue` a second time and wrapped in `CLng` before it reaches `Delete_`. That is redundant but harmless, and I will keep it so the logic stays untouched. The transaction handling also stays the same: on the first failure the code jumps past Commit, and closing the connection rolls the transaction back. The update loop still passes `rowID_` to `Update_IsActive("CM_Good", ...)` unchanged. I should search the rest of this file for any other unqualified `Validating` or `GetStringValue` use that I might miss. Other forms that still use `OnlyIDAndCode` or the bare name will need the same treatment.

To verify, the first check is that the project builds. After that, opening the form should load goods for a category with each of the active, inactive and all filter choices. Moving through the grid should set `current_RowID`, and edit and view should open `CM_FrmNewGood` on the correct record. Deleting several goods should either remove them all or, when one fails, remove none and move to the failing row. Activation updates should report the right count. A row whose RowID is not numeric should still produce -1.